The formatting extension methods on IProtoLog (Write, WriteLeft, Info, Warning, Error) each store the formatted message in a temporary local before passing it on. This adds noise without purpose. The wish is to tidy them into single-line forwarding calls with no change in behaviour.

Each extension method on IProtoLog takes a format string and params args, calls string.Format into a local named msg, and then hands msg to the matching IProtoLog method. The local is never reused or inspected, so it only adds a line to each of the five methods. I want to pass the string.Format result straight to log.Write, log.WriteLeft, log.Info, log.Warning and log.Error. This fits a wider cleanup nearby, where the hard-coded ack value becomes a named MyCmdAck member and an unclear loop variable becomes chunkSize.

Behaviour does not change. The same overload is called with the same formatted string, and string.Format still throws on a null format or on a bad placeholder, just as it does now. Overload resolution matters here. log.Write(string) has to bind to the interface method and not recurse into the extension. It already does today, because an instance method always wins over an extension method. No test needs new cases. Any existing test that checks a formatted message reaching the log should still pass.